In CheckPwd, the flags that record whether the password contains at least one letter and at least one digit are named b1 and b2. The names carry no meaning, and the reader has to rely on the Chinese comments to follow the rule. Give them descriptive names so the validation logic reads on its own, with behaviour left exactly as it is.

CheckPwd walks the password once. A lowercase or uppercase ASCII letter sets b1, and an ASCII digit sets b2. After the loop it first checks the length and character-set rule, which throws the "密码必须为数字,字母,长度为6" message. Only after that does it test !b1 || !b2 and throw "密码必须包含字母和数字". The only hint about what b1 and b2 mean is the trailing comments, so the final condition is hard to read at a glance. I'm renaming them to hasLetter and hasDigit, which makes that condition read like the rule it enforces.

This is a pure rename. I'm keeping the else-if chain, the !flag guards, the ordering of the length check before the letter/digit check, and both exception messages unchanged, and I'm not reworking the loop. Neither variable escapes the method, so nothing else needs updating. To confirm nothing changed, a test should check that an all-letter and an all-digit password still hit the letter-and-digit message whenever they pass the length check, and that a mixed password passes.